The console command code in the NecromancerTome mod is hard to read because of terse or misleading local names. In the "item" branch the player entity is called `tb`. In "holdoffset" the hold index is `h`, its parsed argument is `hf`, and the offset entry is `off`. The playback branch stores the speed argument in a variable named `from`, which suggests a start time. Anyone reading or extending these commands has to work out what each variable means. Rename these locals so their names say what they hold. The commands' behaviour, output text and argument handling must stay exactly the same.

The command handler has several locals whose names hide their meaning. In the "item" case, `tb` is the result of `NecroBody.Player()` and is only used to reach the avatar controller, so `player` is the honest name. The "holdoffset" case parses an optional number into `hf` and truncates it into `h`. When there is no number, it falls back to the held item's `HoldType.Value`, or 0. It bounds-checks `h` against `AnimationGunjointOffsetData.AnimationGunjointOffset.Length` and prints `off.position * 100f` and `off.rotation`. These become `holdArg`, `holdType` and `offset`. The worst name is in the playback branch. There, `Num(_params, 2, out float from) ? from : 1f` feeds the second argument of `NecroBody.Play`, with a default of 1. The default and the call site point to a speed multiplier, and "from" suggests a start position. I'm renaming it to `speed`, but I should confirm against `Play`'s parameter name that it really is speed.

I'm renaming in place rather than restructuring, for example by pulling the hold-offset lookup into a helper. The goal is readability without touching behaviour, and a rename keeps the change trivially reviewable. Some of the other code uses an underscore prefix for locals, such as `_params` and `_count`. The ones here are plain camelCase, so I stay consistent with the surrounding case bodies and don't introduce the underscore style.

The edge cases have to survive unchanged. A negative or out-of-range index must still print "нет хвата" plus the number and break. A missing argument must still default to the held item's hold type or 0. The speed must still default to 1f. Each new name is scoped inside a case block or an inline out-declaration, so I need to make sure none of them collides with another variable in the same switch scope. `player` and `offset` in particular are worth checking. Other files get similar tidying, such as the shared log tag and the `_player` parameter rename, but they don't interact with this one. A test would run "holdoffset" with a valid index, an out-of-range index and no argument, then play a clip with and without a speed value, and expect identical output to before.